The SMI Transport does not reliably stop listening when it is closed or disposed. If Close is called while a received packet is still being handled, the line should end up closed. After Dispose, the background listen loop should end and stop touching the line. A test should guard both cases, because a leftover loop keeps using a port that the caller has released.

Open starts a background listen task. On every pass, that task sets the line's ReadTimeout, reads, and raises PacketReceived for each packet. Close and Dispose probably do not stop that task in a way that holds up under a race. A Close that lands while a PacketReceived handler is still running can be undone or ignored once the handler returns. Dispose apparently leaves the loop spinning. The fix belongs in Transport's stop path: Close and Dispose must both signal the loop, and the loop must check that signal before it touches the line again. Reopening after Close must keep working, which another test relies on, so the stop state cannot be permanent on Close alone.

For the test, I need a line I control. A small SerialLine subclass that pushes bytes in and drops writes is enough. To pin the race, I block the handler on an event, call Close, then release it and assert that the line is not open. For Dispose, I wait until the loop has set a positive ReadTimeout, dispose, and reset the timeout to zero. If it stays zero, no further pass ran. The sleeps make this check timing-based, so the waits are generous.